Opening the grid list form from a PraAgenda gives a broken form today. The overload that takes a PraAgenda never runs initialization, so no components, procedure name or column map are set up. The AgendaGridBase overload does initialize, but it passes the still-null seznam field instead of the agenda's own load object, so that object's configuration is lost. Both entry points should produce a fully initialized form that keeps the agenda's configuration.

Right now the AgendaGridBase constructor casts the grid to a PraAgenda, builds the DataSetNames and GridNames arrays from the column map, and then calls init with the field seznam. At that point seznam has not been assigned, so init gets null and oPro contributes only its procedure name. The PraAgenda constructor is worse: it assigns agendaGrid, GroupingEnabled and a few other fields but never calls init, so InitializeComponent never runs and the form has no procedure or columns. The fix is to pass oPro to init in place of seznam, and to chain the PraAgenda constructor to the base one through this(...) with an explicit cast to AgendaGridBase. I use the cast so overload resolution does not pick the same PraAgenda constructor, which would not compile because a constructor cannot call itself. Chaining avoids copying the column-map code into a second place. The field assignments in the PraAgenda constructor body still run after the chained call; they most likely repeat what init already set, which should do no harm. I'll check that nothing in that body resets state init has built. I also update the doc comments on both constructors.

A test should build the form through each overload and check three things: InitializeComponent has run, the procedure name and grid columns match the agenda's column map, and the object handed to init is the agenda's oPro rather than null.